The contention table for the accurate ZX Spectrum keeps its own private copies of the frame geometry: T-states per frame, T-states per line, display lines and contended T-states per line. These values should come from one shared definition of ULA timing. Then contention cannot drift from the rest of the machine's timing when a value changes.

ContentionTable builds a delay array one frame long. For each of the display lines it fills the first run of T-states of that line with the repeating 6,5,4,3,2,1,0,0 pattern. The line start is the first contended T-state plus the line index times the line length. It does this with four private constants: 69888, 224, 192 and 128. The same numbers describe the ULA's frame and are probably needed elsewhere in the emulator. Duplicating them here means a second source of truth. I'll point the array size and both loop bounds at UlaTiming.TStatesPerFrame, TStatesPerLine, DisplayLines and DisplayFetchTStatesPerLine, and drop the local constants.

The behaviour must be byte-for-byte the same. I need to check that UlaTiming's values are exactly 69888, 224, 192 and 128, and that the name "display fetch T-states per line" really means the 128-T-state contended window. The early and late tables, starting at 14335 and 14336, stay as they are. Existing contention timing tests should pass unchanged. No new test is needed beyond confirming that the delays at the window edges are untouched.